Two race tests, the crash-sound one and the coin-collecting one, borrow the Sign and Balloon objects as the "other" collider in their trigger commands. Those are unrelated props that other tests also look at, and the Balloon even gets its velocity set elsewhere. The race tests should collide against a neutral piece of track scenery, so they check only crash sounds and coin pickup and stay correct as the test harness grows stricter and the scene changes.

Right now CrashCollidersPlayTheCrashSoundExceptForCoinsAndNoCrash retags Sign as NoCrash and triggers @car/crashcolliders against it. TheCarCollectsCoins triggers Coin against Balloon. Both tests only need some object in Level1 to act as the collider. The Coin and Finish triggers carry the actual meaning. Sign and Balloon are props with their own roles: the camera test reads Sign's eulerAngles and pushes Terrain/Balloon with a velocity. Leaning on them ties the race tests to props whose behaviour or placement may change. Retagging Sign could also leak into anything else that reads its tag.

The harness is also getting stricter. Other tests now pass a meant argument listing the "host: no object" lines they expect. That suggests unplanned host errors will probably count against a test. So the collider should be an object that surely exists and does nothing by itself. RoadDirt1 fits. The world test already resolves it as RoadDirtTrack1/Side Objects/RoadDirt1, with a DirtRoadDirt material, and it appears to be static scenery. Its bare name probably resolves the same way Sign did, but I still need to confirm that lookup finds it without ambiguity. I'll use it in both tests instead of creating a test-only object.

The assertions stay the same. With RoadDirt1 tagged NoCrash, triggering it and the Coin must leave crashcollision out of AllSoundsPlaying, and the Finish trigger must add it. For coins, TBucks goes from 7 to 8 in both the HUD text and the pref, and Levels.CurrentLevel.Coins reads 1. Neither test should print any unexpected host error.